The thumb control stops responding to dragging once it has been unloaded and loaded again, for example when its host view is hidden and shown or the control is re-parented. Presses, moves and releases no longer reach the drag logic. The thumb should keep working across any number of unload/load cycles, and each mouse action should still be handled exactly once.

The constructor subscribes the thumb's handlers, and `Thumb_Unloaded` later detaches `OnMouseDownEvent`, `OnMouseMoveEvent`, `OnMouseUpEvent`, itself and `OnThumbIsVisibleChanged`. Nothing attaches them again. So once WPF raises Unloaded, a reloaded thumb is dead to input, and it is also no longer watching visibility or a second unload. There is a second mismatch. The unload handler removes the handlers from `MouseDown` and `MouseUp`. If the constructor, in lines I still need to check, subscribes to `MouseLeftButtonDown` and `MouseLeftButtonUp`, those removals do nothing. I'll make unload detach from the left-button events so the two paths are symmetric.

To restore the handlers, I'll hook `Loaded` in the constructor and re-subscribe the same set there. The first Loaded fires after the constructor has already subscribed, so each subscription goes through a remove-then-add pair. That stops a handler from being attached twice, which would make a drag step run twice per event. Moving all subscription out of the constructor would be another option, but doing it on Loaded idempotently keeps the existing construction behaviour intact. `DataContextChanged` is never removed, so it needs no re-adding. `Thumb_Unloaded` is virtual, so any overrides should be checked to confirm they still call the base. A test should load, unload and reload the thumb, then confirm that a press, move and release are each handled exactly once.